The V_1_3_2 test-case classes are full of redundant casts. Examples are integer literals wrapped in (int), byte literals wrapped in (byte), and enum members cast to their own enum type. These add noise and make the cases harder to read and compare. The casts should be removed across the test cases without changing any payload bytes, arguments or status messages.

In this Proprietary/8 case, the payload is built from EnumDecodeV_1_3 for TestCase_PPP_8_1_2, and then the bytes from ObjComm.objhelper.UpdatePayload((int)132) are appended to it. The cast does nothing because 132 is already an int. AddStatusMsgs passes (AppFrameWork.MsgDecodedEnum)(AppFrameWork.MsgDecodedEnum.MANDAORIGNORED), which casts the value to the type it already has. Dropping both casts produces the same compiled arguments. The sibling XID, Proprietary/12 and Proprietary/16 cases follow the same pattern, so they get the same edits, and each keeps its own value.

Elsewhere the redundant casts take a few other forms. There are byte literals such as (byte)39, a (byte)0x20 collection element, an (int)9 argument, and an (AppFrameWork.MsgType)MsgType.Control cast. A constant that fits in a byte converts implicitly. I'll leave (byte)random.Next(...) alone, because that cast narrows an int result and is required. An UpdatePayload overload that takes a non-int parameter could change which method is chosen, so I still need to check its overloads. No behaviour should change. The existing test-case runs should produce identical payloads and status-message expectations, and the build should show no new errors or warnings.